The test for career stats surviving a restart plays a whole match to 11 through the host just to produce numbers to read back. That ties a persistence check to the scoring rules, makes it long to run, and leaves it only able to see counts of 0 and 1. It should check only that stored career values carry over to the next start.

Today CareerStatsLastToTheNextStart runs the host in a fresh temp directory, clicks Play, and feeds eleven rounds of "bounce Ball TableTheirs / touch Ball Out" to finish a match. It then calls PlayerPrefs.DeleteAll, starts the host again and expects "Matches played: 1", "Loses: 0" and "Wins: 1" on the Career screen. Reaching the end of a match and writing the tallies is really the scoreboard's job, which the rule tests already cover through the Update path on the scoreboard. Here I only care that what one start holds is read back by the next start after memory is cleared.

So I set Mat, Win and Los straight in PlayerPrefs, start the host with empty input, clear the prefs, and then read Career. I pick 3, 1 and 2 so that each number is different, which would catch a label reading the wrong key. The game shows the Win key as "Loses" and the Los key as "Wins", so I expect "Loses: 1" and "Wins: 2". That odd mapping is what the game does now, and I am not changing it here. The first start probably writes the prefs to disk in the temp directory, and that is what makes the values survive DeleteAll. Once Enumerable.Repeat is no longer used, the System.Linq import can go.